The catalog client wrapper still makes its five catalog calls (EC2 pricing, regions, snapshot pricing, storage pricing, type mapping) through an inherited `Proxy` member. It also depends on a logging helper defined somewhere else. The wrapper should call the catalog service instance it holds directly. It should log any error a response reports with its own logger, and it should not throw. This keeps the wrapper self-contained and easy to test with a substituted service. Callers keep getting the returned lists even when the service reports an error.

Each async method in `CuCatalogWSClientWrapper` runs a synchronous `Proxy.GetX(request)` inside `Task.Run` and passes the response to `LogResponseResult`. It then returns one list from the response: `EC2Catalog`, `Regions`, `Snapshots`, `Storage` or `TypeMapping`. `Proxy` and `LogResponseResult` are not declared in this part of the class. They probably come from a base class or another partial, and that coupling is what I want to remove so the wrapper can be built around a service object it owns.

I'll point every call at a `_cuCatalogService` field and keep the `Task.Run` wrapping, since the underlying calls stay synchronous. I'll also give the class its own static `ILog` and a private `LogResponseResult`. That helper logs `response.oException.Message` when an exception is present and does nothing otherwise. I'm deliberately not reusing `CheckResponseForError`, because that one throws, and these methods are meant to log and still return whatever list the response holds. The helper uses a null-conditional check so a null response doesn't fail inside the logging itself.

Other parts of the file and project need a look. The field has to be declared and assigned, probably through a constructor. `Dispose` likely has to release the service instead of the proxy. The using for the logging library must be present, and any base class or shared helper the wrapper drops may need cleanup. A test should substitute a fake service and check that each method calls the matching service operation and returns the right list. It should also check that a response carrying `oException` is logged and still returns its list rather than throwing.